The automatic voucher path in SanadList's New has no test. Today nothing checks that recording a cash receipt from a customer through the automatic voucher form and confirming it produces a voucher that shows up in the list and is posted correctly. I want a test for it: a customer's cash receipt goes in, it is confirmed, and then two things are checked. The voucher's description appears in the list once the form closes, and the stored voucher has the matching debit and credit lines. This keeps a common day-to-day accounting flow from breaking without anyone noticing.

The existing tests in this class drive forms directly. They call handlers, answer modal dialogs with Answer, and read grids through Shown. The automatic voucher button on SanadList, NewSanadAuto_Click, opens AutoMaliForm, and that path is not exercised at all. Every form in the chain has to be answered in order. AutoMaliForm gets filled in, its uiButton1 opens AutoMaliAcceptForm, that form's uiButton1 leads to SabtSanadForm, and that one only needs to be dismissed.

For data, I insert a fresh Customer straight into the database instead of going through a customer form. Its debit side points at ledger 103, subsidiary 0001, and a detail code taken from the current minutes, seconds and milliseconds so repeated runs don't collide. Its name and the description both come from Unique. In the form I pick radioButton_GetFromCustomer, select the customer in comboBox_FromSarfasl by id, and set the description. I put 120000 in both the received amount and the cash field so the whole amount is cash.

AutoMaliForm does not always open cleanly. On some opens it closes itself and leaves a quit pending. The flag that marks this, _NoSagmali, is reset before each attempt and read inside the answer callback. If it is set, the callback just closes the form and returns. The call into the list may then throw ObjectDisposedException, which I swallow, and TakeQuit(shown) consumes whatever quit is outstanding. I retry New up to five times and stop once the form has actually been shown. After that I assert that it was shown, with a clear message. A fixed single attempt would make the test flaky. Skipping the check entirely is not something a test should do, so a bounded retry is the honest choice.

The test should pin down two outcomes. First, the list grid's Comment column contains the description once the forms close, which proves the list refreshes. Second, the stored voucher, found by its Comment and loaded through SanadDA.GetById, has exactly two detail lines. Ordered by Col_Code, those are 101 with a debit of 120000 and 103 with a credit of 120000. That checks that cash is debited and the customer's account is credited. Sorting first keeps the comparison independent of how the lines happen to be stored. The list is disposed at the end like the other tests do. No other code needs to change.